Leaving a game through the pause menu (Pause, Quit, Yes) should bring the player back to the main menu cleanly, with the session's stats taken on the way out (issue 20). Nothing checks that this path works: that the menu scene loads, time runs again, and no errors are logged.

Each test class here redirects the console into its own log and checks it for "Error:" its own way. StartTests does this in its constructor, and OnlineTests and GameOverMoreTests keep their own copies. I'm moving that plumbing into StandInTest. I'm also relying on shared helpers there, probably StartMenu, StartRoom and AssertNoErrors, so each test doesn't rebuild the scenes itself. That lets StartTests drop its constructor. The Steam-check test drives Program.Begin and Program.Run directly, so it sets the console to log itself just before starting the host and still gets its output captured. I should confirm how the base class handles the console so the two don't fight.

The new test goes through StartMenu. I expect that helper takes the room out through pause, quit and confirm. The test then pins three things: the active scene is "MainMenu", Time.timeScale is back to 1 after the pause froze it, and the log holds no errors, which is where a failure in collecting the session's stats would show up. Scenes.ResetGameStatics also needs to clear OnlineRequestsModule's static instance. Otherwise a module left by one test could leak into the next test's room and menu.